The geometry and dialog-setup code is full of casts that do nothing. Ints are cast to float right before they are multiplied or divided by a float, and AnchorStyles values are cast back to AnchorStyles. These casts make the floor-rectangle arithmetic and the control layout blocks harder to read, and they trigger redundant-cast warnings. Similar clutter runs through the PPM and BLE code. I want these casts gone so the code reads plainly and the warnings stop. The computed room depth, floor rectangle and control anchoring must stay exactly as they are today.

The floor routine takes SpfGrmin, the showroom rectangle and Raumfaktor. It fills Raumtiefe.Y and the X, Y, Width and Height of ShowraumBodenRect. Three of its arithmetic steps cast an int operand to float before combining it with a float. SpfGrmin is cast before it is multiplied by Raumfaktor. ShowraumRect.Height and ShowraumRect.Width are cast before they are divided by the expression Raumfaktor * 0.6f + 1f. Further down, in several InitializeComponent-style blocks, OK, TextBox, textBox and Reset each get an Anchor built by OR-ing two AnchorStyles members. The result is then wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast.

None of these casts changes anything. Raumfaktor is combined with float literals, so it is probably a float, and the divisor Raumfaktor * 0.6f + 1f is at least float. C# then promotes the int operand on its own, so the explicit (float) just restates what the compiler already does. If Raumfaktor turns out to be double, the result would be double either way. The only possible difference is int-to-float versus int-to-double rounding for integers above the float mantissa range, and pixel sizes never get near that. The Anchor case is simpler still: `|` on two values of an enum type already yields that enum type, so the outer cast is a no-op.

The fix is to delete the casts and keep every expression otherwise intact. I keep the (int) truncations on Raumtiefe.Y and Bodenbreite, because those do real work. Without them the float result could not be assigned to an int. I also keep the parentheses around each OR so the Anchor lines stay easy to scan. I considered rewriting the floor math to work in float throughout and round at the end, but that would change pixel results. This task is cleanup only, so truncation stays where it is. The integer divisions ShowraumRect.Height / 2 and Bodenbreite / 2 also stay integer, since that centering behaviour is intended.

One edge case is the designer-generated sections. The Windows Forms designer writes the AnchorStyles casts itself, so it may put them back if these forms are reopened and saved in the designer. That is acceptable: the casts are harmless, and removing them now still clears the warnings. I leave every other designer property untouched, including Location, Size, DialogResult and FlatStyle. Another case is a divisor of zero. The floor expression is 0.6 * Raumfaktor + 1, so it is zero only when Raumfaktor is about -1.67. The cleanup leaves that exactly as it was, because I am not changing the operands.

The same pattern runs through the surrounding PPM and BLE code, so I handle it consistently across those files. That includes float casts in the raumfaktor computation that feeds this routine, the vertex transform, the Kugelweg step, the (Delegate) wrappers around BeginInvoke, the (byte) font argument, and the (String) and (Int32) casts on the language texts. Each of those needs the same check before its cast goes: the other operand must already force the intended type. For instance, dividing by a float must still produce float division and not integer division. In the raumfaktor expression, the (float) cast on PPMGlobals.Raumtiefe.Y stays for exactly that reason.

For verification, the floor calculation should give identical Raumtiefe.Y and ShowraumBodenRect values for a handful of inputs. Those inputs should include a rectangle with odd width and height, Raumfaktor of 0, and a fractional Raumfaktor where truncation matters. For the dialogs, a check that each control's Anchor still equals Top|Left, Bottom|Left or Bottom|Right as before is enough. Beyond that, the build should compile cleanly with the redundant-cast warnings gone.